Across the VelmeBex add-in, many files carry `using` directives that nothing in them uses. Examples are unused Revit UI namespaces, project namespaces and a `Point` alias. This noise hides the dependencies each file really has. It also makes new tracking code harder to fit in cleanly, so the files should keep only the imports they actually need.

This file imports `Autodesk.Revit.UI.Selection`, `Autodesk.Revit.UI.Events`, `VelmeBex.RevitUpdater`, `VelmeBex.Geometry` and `VelmeBex.RevitData`. It also aliases `Point` to `Autodesk.Revit.DB.Point`. As far as I can tell, nothing in the file refers to these, so they are dead weight. The `Point` alias needs extra care. If any code here really meant Revit's `Point` rather than some other `Point`, dropping the alias could change which type binds or break the build. I should search the file for bare `Point` before I remove it. The `View` and `Application` aliases stay, because they settle real ambiguities with UI types.

The same cleanup goes on in the sibling files. Their unused `MF.Utility`, `VelmeBex.DataModels` and `Std` imports come out there too. No behaviour should change, so a clean build is the main check. Running the existing generation commands against a sample model would confirm that nothing now resolves to a different type.